Opening the ViewRoom scene to visit another user's room shows nothing of theirs. The visited user's status and facilities are never fetched from the server, so no room is built and the room UI is never set up for that user. Entering ViewRoom should request the status and unit list of the user in GameInfoBrisanix.viewRoomTargetUserId, lay out their floors and units, and initialize the room UI for them.

ViewRoomSceneManager already has static helpers, RequestPlayersStatus and RequestUserUnitList, that take a user ID and report back through callbacks. Nothing in the scene calls them on load, though. ViewRoom is probably still mapped to TALDAREN.EditRoomSceneManager, which builds the player's own room from the logic database. So I give ViewRoomSceneManager a coroutine Start and map ViewRoom to it. Start caches the main NGUI panel and reads the target user ID. It fetches the status first, then the unit list. On success it clears the unit object hash, initializes FloorManager from the response, and restores the units through BrisanixLogicUnitFactory. Then it loads the floors, deletes the existing unit objects and creates one per logic unit.

Edge cases: a failed status request yields a null player, so I only call RefresEditRoomInitialized when a player came back. A failed unit request should leave the hash untouched rather than wipe it. I reuse the EditRoom UI controller instead of building a separate view UI. A test should load ViewRoom with a target ID and check that both /players/status and /user_units/list are posted with that target_user_id.